The test harness can build the device, download and operation services, but none of the view-models. This means nothing checks the screens users actually see. Examples are the main window listing connected devices, a device finding and installing its updates, and the EULA, preferences and about dialogs saving settings and showing the version. We want these view-models to be resolvable in tests, with dialogs that never open a real window. We also need a simple way to wait for asynchronous UI state, so that behaviour can be tested end to end.

TestApp builds an Autofac container. It registers the download manager, every OperationBase from the operation assemblies, a virtual window event provider, and whatever the caller's configure delegate adds. Nothing from the view-model assembly is registered. Resolving MainWindowViewModel or any dialog view-model fails because the types are missing. Their dependencies are missing too: an INavigationService and an IApplicationMetadata.

I'll register every ViewModelBase in the view-model assembly by scanning it, the same way the operations are scanned. I'll also register MainWindowViewModel explicitly as a single instance, because the main window should be one shared object. The navigation service in the real app opens windows, which has no place in a test. So I'll use a private nested Navigation class whose ShowModal returns true for every dialog. That keeps ShowAboutCommand and ShowPreferencesCommand runnable without any UI. For metadata I'll register ApplicationMetadata with a fixed version string, "1.6.0+7927883". Then the about view-model's version text ("Version 1.6.0+7927883") is predictable. Both are registered before configure runs, so probably a test can still override them.

MainWindowViewModel posts device messages through the current synchronization context, and device updates run asynchronously. Tests therefore need to poll. I'll add a static Eventually helper that checks a condition every 50 ms. It fails with a clear message once 20 seconds have passed, which is better than hanging. The tests should pin down several things. A device appears when its archive is inserted and disappears when it is deleted. It reaches UpdateAvailable, then UpdateComplete at full progress, and its firmware is written to the device. The dialogs persist their settings and close.